The layouter's callers are out of step with the code they call. Where a paragraph has no line plans, or a hard line has no fragments, the line enumeration reports the empty line's height plus a baseline-like value taken from `Typesetter.EmptyLine`. It should report the distance from the line's top down to its baseline. The flag passed to `Measure` still goes by the old "fresh page" name, although it only means "starting at the top of a region". Bring these call sites in line so that empty lines keep their baseline placement and the measurement calls read honestly.

Right now the line enumerator yields a tuple of height, baseline offset and a flag for empty lines, both when `plans` is null and when the next hard line has no fragments. In both places it reads `empty.Baseline` from `Typesetter.EmptyLine(paragraph)`. The meaning I need in that second slot is the distance from the top of the line to its baseline. For an empty line that is the ascent of the paragraph's font, so `empty.Ascent` is the value to return. I'm fairly sure the empty-line result names that quantity `Ascent`, but I should confirm it in the typesetter and check that it is measured from the line top. I also want to know what `Baseline` meant there, in case it held an absolute or differently based position.

The second thing is the `Measure` call. Four calls pass a named boolean `freshPage:`: the box-measuring lambda, the box-cutting check, the baseline probe for a marker's next item and the `BoxNode` keep height. The value is `true` in three of them and `_atTop` in the marker probe. That last call already shows the real meaning. The measured content begins at the top of a region, which need not be a new page. The parameter name should say that, so each call passes `atTop:` with the same value as before. The argument values don't change, so the measured heights and baselines should stay the same. The rename has to match the parameter's declaration in the `Measure` definition, which is probably in another part of this partial class, and I should look for any other named-argument callers.

Other nearby code is moving at the same time. A table's vertical alignment check compares against `VerticalAlign.Top` in place of `Align.Start`. `BoxStyle` gains defaults and rebuilds side strokes with `with` expressions. `StyleProps` gets margin, width, padding and stroke-side queries. None of that touches this file's logic, but this file has to build against it.

A test should lay out a paragraph with no content and one with an empty hard line between text lines, then check that the empty line's baseline sits one ascent below its top. It should also check that the nested box and list-marker baseline placements match what they were before.